Under Mono, the main property grid in the template designer does not list a selected field's properties through the designer's own property tab. Edits made there skip that tab's descriptors and the designer services, so they cannot be undone and redone the way they can elsewhere. The grid should show and edit properties through that tab on Mono too.

Today MainPropertyGrid builds a plain PropertyGrid. Init removes the grid's default tab so that McPropertyTab takes over. On Mono the grid puts its default tab back and keeps it selected, so properties are listed through the stock tab and McPropertyTab never sees them. The clean fix is to make McPropertyTab the grid's own default. I do that with a small private PropertyGrid subclass that overrides DefaultTabType. Then there is nothing for Mono to restore. Fighting the tab list after Init would depend on how Mono behaves inside.

Once McPropertyTab is the active tab, its descriptors need IMcMainService and IMeasureUnitService. The grid finds services through the selected object's site. So McComponent has to implement IComponent with a settable Site. McDesigner has to implement ISite, returning itself as Component and false for DesignMode. UpdateSelectedObject sets each selected component's Site to the designer before it assigns SelectedObjects. The cast to IComponent probably assumes that every selected object is an McComponent, which I should confirm. The test can drop its hand-built context and drive a real MainPropertyGrid shown in a form. It finds the Options item in the grid, sets it, raises OnPropertyValueChanged, then checks that Undo and Redo restore the values 1 and 4.